When a service call fails with an operation fault whose detail is not an FAGenericFault, the client crashes with a NullReferenceException (or an invalid cast in a sibling client) instead of reporting the fault. Any operation fault should raise its error event for the device and then propagate or record a failed status, whatever the concrete detail type.

Each catch for FaultException<FAOperationFault> currently does `fe.Detail as FAGenericFault` and reads Error from the result. If the server sends some other FAOperationFault subtype, the `as` yields null. Reading Error then throws a NullReferenceException inside the catch block, so FireError never runs and the caller loses the real fault. In the third method, opStatus also never gets its Failed value. A sibling client uses a hard cast instead, which fails with InvalidCastException in the same case. The cast is not needed because Error can be read directly through the FAOperationFault type, so I read fe.Detail.Error in all three handlers here and in the matching ones in the other client. A null check after the `as` would only hide the error for other subtypes. I also remove a few redundant casts elsewhere (the `(object)` hops, an `as` on CreateChannel, a `new Action` wrapper) because they add nothing.

One edge case still needs a look: a fault whose Error is null reaches FireError as null. Tests should throw a fault carrying a non-FAGenericFault detail. They should check that FireError receives its Error, that the original FaultException is rethrown in the first two methods, and that the third method reports OperationStatus.Failed with that error.